The read-only complex sample wrapper is cluttered with redundant interface casts, like `((ISampleData)wrappedComplex).IsComplex` and a chain of `ICloneable`/`IAppendable` casts in its append path. They make the code hard to read and can hide real type problems. Calls should go through the members directly, with behaviour unchanged.

At the moment `IsComplex` casts `wrappedComplex` to `ISampleData` before reading the property. `AppendFrom` casts the wrapped object to `ICloneable`, clones it, casts the clone to `ISampleData` and then to `IAppendable<ISampleData>`, appends, and finally casts the result back to `IComplexSampleData` before wrapping it again. Most of these casts should be redundant: the wrapped type probably exposes `IsComplex` and `Clone()` directly, and `ISampleData` should already give access to `AppendFrom`. If `IsComplex` is ambiguous across inherited interfaces, the compiler will report it, and then the cast is still needed.

I drop the redundant casts but keep two. One is the `ISampleData` cast on the object-typed clone result, since `AppendFrom` cannot be reached without it. The other is the `IComplexSampleData` downcast on the result. The clone-then-append order stays the same, so the wrapped original is still left untouched. The sibling read-only wrappers, the stub loader and the exporters get the same cleanup. A test should check that appending leaves the original's count unchanged, that the result is still complex, and that `IsComplex` matches the wrapped value.